The formula-operator mapping file aliases Enum, String, ArrayList and List to the pritatix namespaces, while the rest of the codebase is moving to the java.lang and java.util runtime types. The aliases should resolve to the java runtime types, so these classes interoperate with the converted callers and the pritatix namespace can go away.

Right now the file's using aliases bind Enum and String to pritatix.lang, and ArrayList and List to pritatix.util. Elsewhere in the project the same types are being moved to java.lang and java.util. Examples are TableDesignOperation, which extends java.lang.Object and takes java.util.List; InaReqFactoryDefinition, which extends java.lang.Enum; and INARequest, which holds java.util.Map and java.util.List. Once those callers change, any list or enum produced here under the old names probably no longer matches what they expect.

Because this file reaches the types only through the four alias lines, I only have to retarget the aliases. The body that uses Enum, String, ArrayList and List stays as it is, so the change is small and easy to review. Rewriting each usage to a fully qualified name is the alternative, but it would be noisier and gain nothing. I still need to check whether other files in this package reference pritatix directly. A test should confirm that the mapping between PolyFormulaOperatorType and InaFormulaOperatorType returns the same operator values and lists as before.